On the customer setup screen, the pickers for customer group, tax group and account set are filled from the wrong fields of the web-service results. They should list the actual identifiers of each group, tax group and account set, so the user can pick a valid code.

Today the page fetches three lookup lists with WS.GetCustomerGroupList, WS.GetTaxCodeList and WS.GetAcctSetList. It then projects them into CustomerGroupCodeList, TaxGroupCodeList and AccountSetCodeList using customerGroupCode, taxGroup and acctSetCode. Those properties probably no longer match what the service returns. The model classes seem to expose groupID, TaxGroupID and AcctSetID as the identifying fields, so the pickers are empty or show the wrong values. Other screens are being realigned to renamed model members in the same way, for example KitNo becoming KittingNo and ParentNumber or OrigItemNo becoming ItemNo, so this fits a wider model rename.

The smallest fix is to select the identifier property in each of the three projections. I leave the surrounding try/catch and the list assignments alone. I still need to check that whatever reads the selected value, such as saving the customer or pre-selecting an existing value, compares against the same ID field and not the old code field. A test should load each list and assert that the code lists equal the ID values, in order.